The evacuation timer script is hard to read and maintain. Its Awake sets the starting height through a chain of throwaway temporaries, and the whole class is full of redundant casts: this to Component for transform, main to UnityEngine.Object and then to bool for a null check, and int casts on literals. The goal is a clean, idiomatic version of the script that behaves exactly as before, so it can be understood and changed safely.

At the moment Awake stores the current localPosition in endPos. It then uses throwaway locals named _0 through _3 to copy the position, set y to 2.3f, and write it back. SetTimer casts main to UnityEngine.Object and then to bool before calling StartCoroutine("TimerLoop", seconds). TimerLoop compares seconds against (int)0 and casts this to Component each time it touches transform. It also casts the length and the Substring arguments to int. None of these casts does anything. Component.transform can be reached directly, and Unity's implicit bool on Object already does the same destroyed-object check that the explicit cast performs.

I intend to write these in plain form. Awake becomes copy localPosition, set y to 2.3f, assign it back, with endPos still taken before the change. The null check becomes if (main). The loop compares seconds > 0, uses transform directly, passes seconds to TimeSpan.FromSeconds without the double cast, and keeps the same threshold and slice: a length of at least 11 takes Substring(3, 8), and anything shorter takes Substring(3) with ".00" appended. I am leaving RuntimeServices.op_Addition as it is for this step. Swapping it for the + operator is a separate choice and would make this edit larger.

The same clean-up is under way in other scripts such as IndicatorArrow, Harvester and LRM, so this one should follow that style. For checking, I'll confirm that the object still starts at y = 2.3 and moves toward endPos. Both text fields should show identical strings for values above and below the 11-character case. SetTimer should still do nothing when main is missing or has been destroyed.